Resolving a service group to its port/protocol ranges, or flattening it to its member service names, never finishes when the group contains itself, either directly or through a chain of nested groups. Any configuration with such a loop hangs or crashes the tuning code. A cyclic membership should be handled gracefully instead. When a group is reached again through its own nesting, that repeat should be skipped, and everything else should be collected as before. A group that legitimately appears in several separate branches should still be expanded in each of them.

GetRange looks up each member name in four places: the TCP/UDP, ICMP and Other collections, and then the default services dictionary. If none matches, it treats the name as a nested group and calls itself with only that name and the same collections. FlatService works the same way. It walks the three collections and the defaults, and for any group that grp.HasMember reports, it recurses. Its only guard is ret.Contains(val.Name), which checks whether the group's name is already in this call's local result. Nothing is passed down from a call to the calls it makes, so a loop A → B → A re-enters A with a fresh state each time and never ends. The doc comment on GetRange and the inline comment in FlatService both admit this.

I want to track the current recursion path. I'll keep the public signatures as they are so callers don't change. Each public method will forward to a private overload that takes a HashSet<string>, starting from an empty set. On entry, if path.Add(PK) returns false, the group is already on the stack, so I return an empty list. Before returning normally, I call path.Remove(PK).

I choose a path set over a global visited set on purpose. The documented behaviour says a name held in several places adds its ranges once from each. A diamond, where A contains B and C and both contain D, must still expand D twice. A visited set would silently drop the second expansion. Removing PK on the way out keeps sibling branches independent. The existing ret.Contains check in FlatService stays; it does something different and is no cycle guard.

Placement of the check matters. In FlatService I put the path check after the grp == null early return. Unknown names never get added, so they don't need removing. In GetRange I add to the path before the lookup, and the Remove sits before the only return at the end. That covers the null-group path too, because that path falls through to the same exit. Both methods have a single normal exit after the check, so the set stays balanced. An exception mid-walk would leave the set dirty, but the set is local to one top-level call, so that doesn't matter. A group listing itself directly is caught on the first re-entry. The outer call still returns whatever its other, non-group members contribute. I'll update the doc comment and the inline comment to describe the new behaviour.

Tests should cover several cases. A group containing itself should return promptly, with the ranges or names of its non-group members. A two-group cycle A ↔ B should give each group's leaf contents once, with no hang. A diamond with D under two branches should yield D's ranges twice from GetRange, matching the "once from each" rule. It's also worth checking that a plain acyclic nested group gives the same result as before.